The car shop screens convert a car's price and monthly upkeep to a whole number before showing them. This happens in the list row, in the price line of the detail dialog and in the upkeep line. That conversion may drop part of the value, and it is noise wherever the value is already whole. The two purchase buttons in the detail dialog also have names that don't say which is the loan option and which is cash, so the handlers are easy to mix up. The values should be shown as stored, and the dialog code should be clear about which button does what.

Right now every place that displays a car's money goes through Utility.Text.FormatNumber with an explicit (long) cast. That covers the price in the brand list row and the price in the detail dialog, both using the "¥{0}" pattern. The monthly upkeep under "保养费" gets the same cast. The purchase path does not do this: the loan handler passes car.Price straight into BankAccount.Loan. So the display narrows the value but the money logic uses it as it is. If Price or MonthExpense is a fractional type, the screen probably shows a truncated number that does not match what the player is charged. If they are already whole, the casts do nothing and only add clutter.

The fix is to drop the casts and pass car.Price and car.MonthExpense straight to FormatNumber. Before I do that I need to check which FormatNumber overloads exist. Dropping the cast only compiles, and only gives sensible output, if an overload accepts the field's real type. If the fields are double or decimal, I also need to see how that overload formats fractions, so the list and dialog don't suddenly show long decimal tails. I am not adding a new rounding helper here. The goal is for the display to use the same value the bank code gets, not to add a second conversion rule. If the formatting turns out wrong for fractional values, the fix belongs in FormatNumber, not in another cast at each call site.

The second part is naming. The options in ShowCar are called next and next0. The first is the "申请贷款" loan option and the second is the "现金支付" cash option, and that is only clear from the label text set below each one. Renaming them to loanButton and cashButton makes it clear which onClick handler calls Loan with BuyCarResult and which runs the cash purchase. Nothing else changes: the instantiation order in OptionContainer, the label strings, the cancel option and the handler bodies all stay the same. Both variables are locals, so nothing outside the method can refer to them.

The edge cases all come from the value types. For negative or zero upkeep, output should match before apart from any truncation. For very large prices, I should confirm the overload I end up using doesn't switch to scientific notation where the long version printed digits. I should also check that the localized "¥{0}" string from Localization.L and the literal "¥{0}" in the dialog still resolve to the same overload. Otherwise the list row and the dialog could format the same price differently.

A test should check that, for a car with a known price and upkeep, the row's Money text, the dialog's price line and the dialog's upkeep line all match FormatNumber applied to the stored values. If a non-integer price is possible, it should also check that the displayed value is not truncated. A simple check that the loan option still calls Loan with car.Price, and the cash option still runs the cash path, confirms the rename swapped nothing.